When a teacher runs the student sign-in more than once in the same live room, the second session behaves wrongly. The sign count carries over from the previous round, and one student's sign-in can be counted several times. Each session should start from zero and count each incoming sign-in callback exactly once.

At present, each time the teacher starts a sign session, the sending path subscribes ChatRoomViewModelOnRecivedSignCallBackEvent to _chatRoomViewModel.RecivedSignCallBackEvent. Nothing ever unsubscribes it. When the countdown stops, CountDownOnOnStop records the end time and computes ActualSignNumber, but the handler stays attached. A second session therefore adds a second subscription, and every callback runs the handler twice. SignNumber is also never reset in SendSignAction, so the displayed count starts from the previous total.

My fix is to reset SignNumber to zero when the countdown is set up, and to detach the handler in CountDownOnOnStop. After the stop, late callbacks can no longer change a session that has been recorded. I also unsubscribe right before subscribing on send. Unsubscribing a handler that isn't attached does no harm in C#, so this guard covers a start that never reached a stop.

A test should run two sessions in a row. It should check that SignNumber starts at zero, that one callback raises the count by exactly one, and that callbacks after the stop are ignored.